The Gantt form's "Déplacer vers '%1'" menu label reads its resource label from the registry using enum member names that no longer match the renamed registry enums in the DirectPlanning namespace. Other forms are already being aligned to the new names, and this form must compile and show the resource label again.

Outside the first branch, the label for pop_Tache_Deplacer_Vers_Machine_Compatible fills %1 with a value from SysRegistre.Get_Valeur_Registre. It passes eSousChapitreSysRegistre_General.Ressource and eCleSysRegistre_Ressource.LIBELLE_RESSOURCE. The enum members are being renamed across the project. Two of the other forms now use eSousChapitreSysRegistre_General.RESSOURCE, so this call has to use RESSOURCE as well. The key member's new name is LibelleRessource, and I'll switch to it. The chapter, DirectPlanning.eChapitreSysRegistre.General, stays as it is.

I'm keeping the same key and not moving to Libelle_Machine, which the context-menu builder uses. Each call site keeps its own key, so the meaning doesn't change. I'll still check whether LibelleRessource actually exists in eCleSysRegistre_Ressource. The other forms show Libelle_Machine, Service_*, General, Valeur_code, Valeur_libellé and DEFINITION keys, but not LibelleRessource. Other callers of the old names probably need the same update. A build is the real test. Beyond that, I'd check that the menu text outside the first branch still shows the configured resource label.